The introduction's instruction texts misbehave because each animation step is started again on every frame until its coroutine gets around to marking itself as running. Several copies run at once. The instruction texts then climb several units per frame instead of one, and instr4 and instr5 overshoot the heights they should stop at. The spinning panel's sounds, text and spins depend on guard flags to avoid playing repeatedly. Each step of the introduction (instr1 through instr5) should start exactly once. Each text should rise smoothly, one unit per step, and the panel should spin once for each of its two texts.

Right now Update polls a set of flags and calls StartCoroutine whenever a step's condition holds. The flag that stops a step from being started again is only changed inside the coroutine itself, and late. movingi1 sets ins1 only after instr1 has finished rising. movingi2 clears ins2 only after its rise loop. movingi3 clears startto3 at its very end. startto4 and startto5 are cleared only after their rise loops. During each of those windows Update starts a fresh copy every frame, so many coroutines move the same transform at the same time.

The visible results are texts that jump more than a unit per frame and end positions that drift past the targets. movingi3 also fires repeatedly. It only behaves because of the allready1/allready2/allready3 flags, which let the first copy play the panel sounds, set the first text and start the extra turn. The existing comments even describe the overlap as expected. That is the real bug, and the allready flags only hide it.

My fix is to clear or set each flag right where Update starts the coroutine: ins1=true after starting movingi1, ins2=false after movingi2, and startto3, startto4 and startto5 set to false after their coroutines. Then I remove the late assignments inside movingi1, movingi2, movingi3 and the two rise sections. An alternative would be to move each assignment to the top of its coroutine. That would probably work too, because StartCoroutine runs the body up to the first yield straight away. Still, putting the assignment beside the StartCoroutine call makes the "start once" rule obvious when reading Update, so I prefer that. I could also add a separate "running" flag per step, but the existing flags already express this. Adding more state would just be two flags tracking one fact.

For edge cases, ins1 is set within the same Update before the ins2 check runs. The ins2 branch also requires currtiming>2, so movingi1 and movingi2 still don't start together on the same frame unless the timing already allows it. movingi3 still resets currtiming to 0 and then sets startto4, so step four still waits for currtiming>3 as before. Whatever sets ins2 back to true, or sets startto5, is untouched, and it still deserves a look so I'm sure nothing relies on ins2 staying true longer. I keep the allready flags. With a single movingi3 running they are harmless and still make each sound, the first text and the second turn happen once. I will rewrite their comments to stop talking about overlapping copies.

Apart from the code, the comments in Update and around the allready checks need updating. They currently say several copies run at once, and that would now be false.

The test should follow each instruction's y position frame by frame and record the largest rise in a single frame. For instr2, instr4 and instr5 this should be exactly 1, and for instr1 on the level 2 path too. It should check that the panel shows the two texts in order and that menuzada blinks five times. It should also check that instr2 ends at 90. instr4 and instr5 should start below their targets, at -70 and -130, and end at -62 and -120, because a single copy of each rise moves them by exactly its fixed number of steps. The panel's final y rotation should be 1440 degrees, which pins down two spins, one for each text.